In the villager trade offer editor, clicking the Buy A, Buy B or Sell slot labels still changes the selected offer item and moves focus while the enchantment form is open. That can switch the target item mid-edit. Clicks on these labels should do nothing until the enchantment form is closed.

Right now pbBuyA_Label_Click, pbBuyB_Label_Click and pbSell_Label_Click each set selectedType to Buy, BuyB or Sell, call selectOffer(), and focus the matching NumberOfItems text box, whatever else is happening. There is already an ENCHANT_FORM_SHOWING flag in this control, and it probably marks that the enchantment form is editing the currently selected item. If one of these labels is clicked while that form is up, selectedType changes under it, so the enchantments could end up applied to or read from the wrong slot. Focus also jumps away from the form.

The simplest fix is an early return at the top of each of the three handlers when ENCHANT_FORM_SHOWING is set. This leaves selectedType, the selection and focus untouched. Disabling the label controls instead would mean toggling their state every time the form opens and closes. It would also change how they look. Other paths that change the selection, such as clicks on the item picture boxes themselves, still need a look to see whether they check the same flag. A test should open the enchant form, click each label, and confirm that selectedType and focus stay the same. After the form closes, the same clicks should select the slot as before.